In the activity window's table, the method that builds a cell view for each column names its local variables inconsistently and misleadingly. The name column's cell is called `text` and the other two are called `sizeText` and `statusText`, even though each one is a full cell view (icon-with-label, text label, status cell) and not a string. Rename these locals so each clearly says which column's cell it holds. This makes the method easier to read and maintain. Behaviour must not change.

The switch on the column identifier reuses the incoming `cellView` or creates a new one. For the name column that is an `IconWithLabelTableCell` with 20 passed to its constructor, for size a `TextLabelCell`, and for status a `TransferItemStatusTableCell`. Each branch sets the identifier, fills in the values, and returns the cell. The locals are named `text`, `sizeText` and `statusText`. The bare `text` is the worst: it reads like a string while the code sets `Icon` and `ToolTip` on it. The other two also suggest text, not a view object. Nothing is functionally wrong. The problem is only how the code reads.

I'm going with `nameCell`, `sizeCell` and `statusCell`. The names follow the column identifiers (`NameColumnIdentifier`, `SizeColumnIdentifier`, `StatusColumnIdentifier`) and say what each object is. I considered naming them after their types, but those names are long, and the column is what a reader needs when tracing which cell goes where. Case labels in C# share one switch-block scope, so the three names must stay distinct. The new ones are. I should also check that none of them clashes with another local in the enclosing method.

The change is purely a rename inside one method. The casts, the object initializers, the assigned values and the returns all stay the same, including the folder size being null and the colours from `UIExtensions`. No other file refers to these locals, so nothing else needs to change. There is no new behaviour for a test to pin down. Existing tests, if any cover this delegate, should pass unchanged, and a build confirms there are no scope conflicts.